The core data classes, such as TaxType, ProductStatus and CreditCardType, still live in the old GarneRel.RaldaRel.Common.Object namespace. They reach the database through a separate Controller namespace. They should move into the RaldaRel.OpenSource.Core namespace so the core library stands on its own as one namespace. Callers would then use the new namespace.

Today TaxType is declared in GarneRel.RaldaRel.Common.Object. Its instance GetAll method builds its database through Controller.DBController.CreateDatabase() and runs the RENBELIX_TaxType_GetAll procedure. The same pattern holds in ProductStatus, and CreditCardType's static methods also go through Controller.DBController.CreateDatabase(). The goal is one core namespace, RaldaRel.OpenSource.Core, for all of these classes. The database factory is referred to by its Controller prefix, so I expect DBController to live in the new namespace as well and be reached unqualified. The new ShipType and Category classes already call DBController.CreateDatabase that way. The DBController side of the move still needs a look to be sure.

For this file the work is small. I rename the namespace and drop the Controller qualifier. I leave GetAll's behaviour alone, including its being an instance method that ignores the instance's fields. I don't add a using alias back to the old Controller namespace, because that would leave the split in place. Every file with a using or fully qualified reference to GarneRel.RaldaRel.Common.Object or Controller.DBController has to change too, or the build breaks. The build is the real test. A check that TaxType.GetAll still returns the rows from the procedure would pin down that nothing else shifted.